Deactivating a document reason state works, but reactivating it does not. SetActiveById and SetActiveByCode look the record up through the same active-only lookup as the read methods. An inactive record therefore comes back as NotFound and can never be switched back on. The toggle should find any record of the current company, active or not. Reads should still hide inactive and other-company rows.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on Eid matching _global.Eid, and on Active, and throws ApiException NotFound when nothing matches. GetByCode probably applies the same filters. Once a record has been made inactive, neither toggle can see it again, so passing active = true throws NotFound instead of restoring the record. Relaxing GetById itself would be wrong, because reads still need inactive rows to read as missing. Adding a flag parameter to GetById would change a public signature for one caller. Instead, each toggle runs its own GetFilteredAsync query. The id toggle matches on Id plus Eid, and the code toggle on ReasonstateCode plus Eid, with the Active condition dropped. Both still throw NotFound when nothing matches, and both still pass entity.Id to Active. The tenant filter stays, so an id or code from another company still reads as NotFound.

When more than one row shares a code, and that may now include inactive ones, FirstOrDefault picks whichever row comes first. That deserves a look. The comments on GetById should say that only the GetBy reads are active-filtered. Sibling services use the same pattern and need the same fix. Tests should cover three cases: reactivating an inactive record by id and by code, deactivating an active one, and getting NotFound for another company's id.